Several match game modes, including the role select and team selection gallery modes, each carry their own copies of empty interface members such as Update, ReceiveGameState and OnDestroy. This repeated no-op boilerplate adds noise and means every new plain mode copies it again. The modes should keep only the behaviour they actually differ in, with defaults shared. What each mode does at runtime must stay exactly the same.

Today RoleSelectGameMode implements IMatchGameMode directly. Its only real behaviour is in Start, which clears GameManager.GMInstance.inGameplay; in ProcessLocalCommand, which looks up the player and sends a command reliably; and in GetControllerScheme, which returns UI. Update, ReceiveGameState and OnDestroy are empty bodies. TeamSelectionGalleryGameMode is the same, except ProcessLocalCommand is empty and the scheme is Game. NullMatchGameMode already has exactly these defaults: empty bodies and a Game scheme. So I make its members virtual and have both modes inherit from it. They override only Start, plus ProcessLocalCommand and GetControllerScheme for role select. A separate abstract base would duplicate NullMatchGameMode for no gain.

The gallery mode can drop its GetControllerScheme entirely because the inherited default is also Game. Role select must keep its UI override. The `using GameLogic;` directive can go in both files because, with the ReceiveGameState signature gone, GameState is probably no longer referenced there. Role select still names GameLogic.Player fully qualified, so that still compiles. A test should check that each mode reports the same controller scheme as before, that Start still clears inGameplay, and that NullMatchGameMode behaves unchanged.